When a user fills in the add-row dialog and the row cannot be added to the table, the dialog still closes as if it had succeeded, and the error is silently swallowed. The dialog should stay open and show the error, so the user knows the row was not saved. Also, a double such as "1,234.5" is misread as a comma-decimal value.

Right now the handler sets DialogResult to true as soon as _handler.isDataValid() passes. It then suspends notifications on _data_owner, builds drNew and calls _data_table.Rows.Add inside a try whose catch is empty. If the add throws, perhaps because of a constraint violation or a bad conversion, the window has already been marked to close and the user gets no message. Worse, RestoreNotifications sits inside the try after Rows.Add, so a throw leaves the owner's notifications suspended. I'll move the DialogResult assignment to right after a successful Rows.Add and show the exception text with TbMessageBox.Show in the catch. RestoreNotifications goes into a finally so it runs whether or not the add succeeds.

The double parsing only switches to a "," decimal separator when the text contains a comma. A value holding both a comma and a dot, such as "1,234.5", is probably a dot-decimal number with a thousands separator. So the comma path should only apply when there is no dot. Tests should check that a failing add keeps the dialog open, shows the message and still restores notifications. They should also check that "1,5" and "1,234.5" parse as intended.